The test that seeds an XML_LIST row for record LK_DK_01 opens its own database connection through System.Data.SqlClient. It should stop depending on that client library and seed the row through the same shared route other tests use. The row's content must stay identical, so the test keeps checking the same behaviour.

Right now the test creates a SqlConnection against the connection string from StandIns.NewDatabase(), builds a SqlCommand, and binds MA_LK and NOIDUNGFILE as parameters. The NOIDUNGFILE value is the HoSo("XML1", TongHop(...)) payload, inserted with FILE_NAME 'LK_DK_01.xml' and LOAI_HS 'CHECKOUT'. That is the only reason the file imports System.Data.SqlClient. I want the test to use MainFormAccess.Execute(cs, sql) for the insert so the file no longer needs that import. MainFormAccess's actual shape and behaviour still need checking.

The helper takes a plain SQL string, so I have to put the values inline as quoted literals. 'LK_DK_01' is fixed and harmless. The HoSo payload is the risk: a single quote inside the generated XML would break the statement, so I need to check that HoSo and TongHop never produce one. Everything after the insert, including UseStartupFolder and building the form, stays as it is. A test should confirm the form still finds and handles the LK_DK_01 record the same way it did before.